Two things are wrong in the ladder message handling. When the player enters a ladder team, the team id is read from the reply but never kept, so pressing Back cannot bring the player back into the same team from the season screen. Separately, the intro reward prompt lists the wrong items. Both should work correctly.

In the team-enter reply, the handler requests the switch to the ladder scene, then pops teamID, ownerState and memberCount, and then reads the member records into LadderData. The teamID only lives in a local, so LadderData never learns which team the player joined. The new LadderControl handles Back by going to StateLadderPanel, and its comment says the season screen re-enters the team by its id through LM_TEAM_ENTER_REQ. That needs the id stored, so I write it into LadderData right after popping it and before the member loop, so it is in place before the members are filled in. The scene name also becomes State.StateLadder, matching the form LadderControl uses.

I still need to check whether the stored id feeds SeasonInfo.teamId. IsHasTeam treats only values above zero as a team. In the reward loop, the current call passes type first, which I take to be the wrong order for AddReward: it should be itemID, itemCount, type. A test should check that the intro reward prompt names the right items, and that Back followed by re-entry rejoins the same team.